The repository's RetriveAll only accepts an order-by key that is a string, a DateTime or an int. Each of these has its own overload, and the controller mirrors each one. Sorting by any other key type, such as a decimal, a Guid or a nullable date, fails to compile. Callers should be able to order by any column type without a new overload being added each time.

Right now the repository has a string overload of RetriveAll whose parameters default to null. It also has separate DateTime and int overloads, and the DateTime one feeds a private GetBaseSQL that is typed to DateTime. The controller mirrors the DateTime and int overloads one for one. I'll make GetBaseSQL generic in TKey and fold the DateTime and int overloads into a single RetriveAll<TKey>. Adding more fixed overloads would only repeat the problem for the next key type. I'm keeping the string overload as it is, because its null defaults let callers write RetriveAll(where) or RetriveAll() with no arguments. I need to check that GetBaseSQL's body only passes the key to OrderBy/OrderByDescending. If it does, the generic form works without further changes.

Overload resolution is the tricky part. A null a_orderBy can't be used to infer TKey, so the call still binds to the string overload, and I'll note that in the doc comment. A call that passes only a where clause also stays on the string one. The controller has to get the same generic signature. Callers that use the old named arguments (descOrder, order, AscOrDesc, filters) need to move to a_desc, a_orderBy and a_where. A test should check ordering by int, DateTime and some other type, and that passing a null order-by still compiles and returns unordered results.